Challenging yourself by nickname with different letter case, such as your own name in upper case, does not reliably return the "Cannot challenge yourself" error. The caller should always get an answer with that error, whatever the case of the nickname.

In FindOpponentByNicknameAction, one early-exit branch sets status to false and calls Terminate(), then returns without ever calling _callback. Anything waiting on the callback never hears back on that path. The exact-case self-challenge already has a test. My guess is that a case-different nickname still resolves to the current user and ends up on this early return, so the caller is left hanging instead of getting the error. I still need to check which lookup reaches this branch.

The fix is to call _callback(status) after Terminate() and before the return, guarded by a null check, as the other completion paths probably already do. I don't want to special-case upper-case names. The flaw is a missing notification, so whatever input lands on this branch should be fixed too. In MatchmakingTests, I'll add a NicknameMatch call with Game.User.Name.ToUpper() and assert that ErrorDescription equals "Cannot challenge yourself", next to the existing exact-case check.